The Android helper methods in the GamePL static class carry needless noise. Several of them cast the result of `jo.Call<AndroidJavaObject>("getSystemService", ...)` to `AndroidJavaObject`, even though the generic call already returns that type. Two small factory helpers also store a value in a local variable only to return it on the next line. This is a readability cleanup: strip out the redundant casts and throwaway locals so the JNI access code is shorter and easier to scan. Behaviour, including the exception handling, must stay exactly as it is.

GamePL reaches Android system APIs through Unity's JNI wrappers. `GetJavaObject` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, reads the static `currentActivity` into a local `jo`, and returns `jo`. The class-lookup helper makes a new `AndroidJavaClass(className)`, stores it in `jc`, and returns `jc`. Then the IMEI, subscriber ID, carrier, network-info and `IsFastMobileNetwork` methods each call `getSystemService` with "phone" or "connectivity" and cast the result to `(AndroidJavaObject)`. That cast does nothing, because the generic `Call<AndroidJavaObject>` already returns that type. Nothing is wrong at runtime. The code is just wordier than it needs to be, and a reader may wonder whether the cast is there for a reason.

The fix is mechanical. In the two factory helpers I return the expression directly. In every `getSystemService` call site I drop the cast. The `try`/`catch` blocks and everything done with `manager` afterwards stay untouched: `getDeviceId`, `getSubscriberId`, the `StartsWith("46000")` checks, `getActiveNetworkInfo`, and `getNetworkType`. I considered going further, for example pulling the repeated "get activity, get phone service" pair into one helper. I'm not doing that, because it would widen the change beyond a pure cleanup and touch the error-handling shape of several methods.

On edge cases: removing a same-type cast cannot change semantics. If `Call` returns null, a cast to the same reference type lets the null through either way, so null handling is identical. Returning `jc.GetStatic<...>` directly inside the `try` keeps any exception flowing to the same `catch` as before. The blank line before the closing brace in the class helper can stay. I should grep the rest of the file and project for the same `(AndroidJavaObject)jo.Call<AndroidJavaObject>` pattern so the cleanup is consistent, although nothing else needs to change for this to compile.

Tests here are really device-level checks. On an Android build, `GetJavaObject` should still return a non-null activity. IMEI, subscriber ID and network-type queries should return the same values as before on the same device. The catch paths should still fire, and log the same way, when a call throws. An editor build should also still compile without warnings from these lines.